The admin tests that open the user logins list only work if an earlier test has already left the admin tab control on the logins page. Run alone, in another order, or after a failed assertion, they can break. Each test should set up its own starting state.

The sign-in helper types REGISTRATION, clicks ITalk_Button_23, opens the user menu, then raises ITalk_Button_15_Click and waits for loaduserlogins to finish. It never chooses a tab on ITalk_TabControl2. The logins load probably assumes TabPage16 is the selected tab. Today the audit test puts the tab back to TabPage16 as its last statement, which hides the gap. That cleanup only runs if every assertion before it passes, and it ties the helper to test order.

I'll have the helper select TabPage16 itself, after the user menu opens and before it raises the button click. Any handler tied to the tab change then runs before the load starts. With the helper owning this, the trailing reset in the audit test is no longer needed, so I'll drop it rather than keep two places responsible for the same state. The check is that the helper-based tests pass on their own and also pass when run after the audit test.